Several test classes each carry their own private copies of the same helpers: the ordered-sequence check, the GameObject component lookup, and the level-complete assertion. These copies have already drifted apart. The helpers should live in one place so every test suite behaves the same way and fixes don't need to be repeated.

In this test class, InOrder walks the log lines with IndexOf on Vo plus each sound name and fails with "not started in order". LevelComplete checks for "scene: LoadingScene" and that LEVEL_TO_LOAD is "LevelComplete". Find<T> does GameObject.Find and then GetComponent. The same bodies are repeated in the other mini-game, level, train and menu tests. The train version has already gained "a|b" alternatives that the others lack. I'm moving InOrder (the alternatives-aware version), Find and LevelComplete into the shared Harness and pulling them in with using static Harness.

I keep a local InOrder here because its callers pass bare sound names. A thin wrapper that prefixes Vo and forwards to Harness.InOrder keeps those call sites unchanged, and I qualify the call as Harness.InOrder so it doesn't recurse into the wrapper. One behaviour differs: a name containing "|" would now count as alternatives, and only the first alternative gets the Vo prefix. The current names probably contain no pipe, but that still needs a look. The failure message also changes to "not in order". The existing RubbleSortsThePile and similar tests should pass as they are.